Opening a record whose foreign key points at a row that no longer exists, or was never there, crashes the whole request. The lazy navigation properties on our billing models (parent item, customer class, bill group, bill item, currency, unit of measure, posting chart) throw as soon as the lookup comes back empty. That happens whenever data has a stale or orphaned reference.

These properties should return null when the referenced row is missing, just as they already do when the key is unset. Callers can then handle the gap instead of the page failing. The same should hold across all the billing model classes.

Each navigation property in this model class works the same way. It first checks whether the foreign key is set. The nullable keys (ParentFK, CurrencyFK, UnitsOfMeasureFK, PostingChartFK) are compared to null, and the integer keys (BilledCustomerClassFK, BillGroupFK, BillItemFK) are compared with less than 1. If the key is unset, the property returns null. Otherwise, if the cached backing field is empty, it runs a SELECT through the matching DTO method, such as DTO.BillGroup_X, and takes element [0] of the result. The value is cached and returned.

The failure comes from that [0]. When the key has a value but no matching row exists, the DTO method probably returns an empty collection. Indexing it then throws instead of yielding null. The guard only covers an unset key, not a key that points nowhere. Orphaned references are common enough in real data, for example after deletes or partial imports. So one bad row makes any code that touches the property fail.

I want each lookup to return the first element, or null when there is none. FirstOrDefault does exactly that, and it works on whatever enumerable the DTO methods return, whether a list or an array. That means I don't need to know their concrete type. I could instead capture the result, check its Count, and index conditionally. That adds a local and a branch to every property, and the block-bodied getters here and the expression-bodied or single-line getters in the sibling models would each need reshaping. Wrapping the calls in try/catch would be worse: it hides real query errors along with the empty case. FirstOrDefault keeps every getter a one-token change. It also keeps the shape identical across all the model files, including the one whose query prefix comes from OTWB.B, which I leave alone.

This requires System.Linq. In this file the using directives sit inside the namespace block, so I add it there alongside the others. In the BilledCacItem and BilledVehicleItem files they sit at the top, and I follow each file's existing placement. The same replacement has to happen in every billing model that uses this pattern: the BilledCacItem and BilledVehicleItem models, the variant using OTWB.B, and probably others that still need checking with a search for the ")[0]" idiom after a DTO _X call.

There is one behavioural edge I accept. The cache test is "backing field == null", so a missing row leaves the field null. Each later access will query again instead of remembering the miss. That costs a repeated query for orphaned references only, and it means a row that appears later will be picked up. I don't add a separate "looked up" flag. If there are duplicate EntryIDs, FirstOrDefault still takes the first row, the same as [0] did. The key guards are unchanged, so an unset key still short-circuits before any query.

A test should build a model whose foreign key points to an EntryID with no matching row and assert that the navigation property returns null without throwing. It should cover at least one nullable-key property and one integer-key property. A second case should confirm that an existing referenced row is still returned, and that repeated access returns the same cached instance. A third should confirm that an unset key (null, or a value below 1) returns null without hitting the DTO at all.